In ShowSkillCombatToTextMode, the local variables that hold the attacker's and defender's name localization keys are named roleKeyData and roleKeyData1. Nothing in those names says which role is which. This makes the method hard to read and makes it easy to pass the wrong name into the attacker or defender plot lines when someone edits the text-mode combat log later. Please rename them so each one clearly shows whether it belongs to the attacker or the defender. The behaviour and the displayed text must stay exactly the same.

The method takes NameKeyData from atkData.CheckRole.Data and from defData.CheckRole.Data and stores them in roleKeyData and roleKeyData1. Those two values then go into three places. The summary TextParamPlotViewData gets both of them as its first two params, followed by the two CheckModeKey values. atkPlotViewData gets the first one, then atkData.CheckModeKey and the dice result key. defPlotViewData gets the second one, then defData's mode key and result key. Right now the code pairs them correctly, but the only way to check that is to trace back to where each variable was assigned. A trailing "1" gives no hint of its meaning.

The fix is a pure rename to atkRoleKeyData and defRoleKeyData. This follows the atkData/defData and atkPlotViewData/defPlotViewData prefixes the method already uses. I considered skipping the locals and reading atkData.CheckRole.Data.NameKeyData inline at each use, but that repeats a long property chain several times. Named locals keep each call short and make the pairing obvious. The order of params added to each list has to stay exactly as it is, because the localized format strings probably rely on parameter positions.

Both variables are locals, so no other file is affected. I only need to make sure every use inside the method is renamed, at the declaration, in the summary params, and in the attacker and defender plot params. A compile check is enough to confirm that. A useful test would build attacker and defender collect data with different names and assert three things: the attacker's name comes first and the defender's second in the summary params, the attacker plot starts with the attacker's name, and the defender plot starts with the defender's name.